The options panel misbehaves in several ways. When a player picks a resolution or toggles the fullscreen checkbox and then presses Cancel, the previous settings are not restored, because the pending choice replaces the remembered original. Reading the `ShopUIOpen` property crashes the game. A duplicate options object that destroys itself on startup still registers as the shared instance. Cancel should return the panel to the values captured when it was opened, applying should use whatever the player picked, and neither the property nor startup should break anything.

The panel keeps `originalRes`, `originalQuality`, `originalFullscreen` and `originalVolumn`, captured when the panel's values are refreshed, so that `Cancle` can roll back. Two handlers break that. The popup handler trims the chosen string and writes it straight into `originalRes`. The checkbox handler, once `checkBoxChangeable` is true, writes the new state into `originalFullscreen`. After either event the "original" is gone, so Cancel probably just reapplies the player's pending choice. The apply path then splits `originalRes` to call `Screen.SetResolution`, so it only works because of this overwrite.

I'll add a separate `selectedRes` field for the pending choice. The popup writes to it, the apply path splits it instead of `originalRes`, and it is reset to `originalRes` wherever the originals are captured, so a fresh open starts from the current resolution. For fullscreen, the checkbox itself holds the pending state, and the apply path already reads `fullScreenCheckbox.isChecked`, so I can simply drop the assignment to `originalFullscreen`. The handler should still only update the resolution list. A second field for fullscreen is not needed. The comment near `checkBoxChangeable` should stop claiming it protects `originalFullscreen`. The format note about "W x H" stays true, since both fields hold strings of that shape.

Two other faults are quick fixes. The `ShopUIOpen` getter returns itself, which recurses until the stack overflows, so it gets a private `shopUIOpen` backing field. Nothing I'm touching sets that field, so it will always read false. Any code that should open or close the shop state still needs a look. In `Awake`, when another instance already exists, the object is destroyed but execution continues into `instance = this`, so the dying copy takes over the singleton. An early return fixes that.

A test should open the panel, pick a different resolution and toggle fullscreen, press Cancel, and check that the screen and the controls match what was captured. It should also check that applying uses the picked resolution. Reading `ShopUIOpen` should return without recursing, and creating a second instance should leave the first as `instance`.